The loop that builds the construction-scale text in the statistic project reads each entry's middle segment into a local named `fishpole`. The name says nothing about what the value is: the caption printed before a field's value, such as "开关房：". Give the variable a name that matches its role, so the grouping checks are easy to follow. The output must not change.

Each entry of the construction-scale list is split on '+' into three pieces: a field name, a caption, and a trailing table word. When `CheckFieldEnable` accepts the field, the caption, the trimmed value from the first row, and the table word are appended to `totalConstructionScaleStr`. The same caption is then compared with "开关房：" and "配电房：" to close off part 1 ("1、10千伏电缆线路部分：") or part 2 ("2、低压线路部分："), and the buffer is reset. The name `fishpole` is unclear and hides that these checks compare captions. I want `caption`, because that is what the value is. Related scratch names in other files, such as `ttt`, `ss`, `aa` and `pp`, are getting the same treatment.

This is a plain rename of one local in four places: the declaration, the append and the two comparisons. `field` and `TableWord` keep their names, and the strings, conditions and order stay exactly as they are. One edge case stays the same: the part checks run even when the field is disabled, so a disabled 开关房 entry still closes part 1. A test should give a fixed input list and check that the joined output is byte-for-byte the same, including the empty-part skip and the newlines.